The test classes for the sample sites each carry their own private copies of the same helpers: making a unique name, reading the "Record (a..b) of n" range, reading a grid column, inserting a throwaway product, opening a record for editing, pressing Save and opening the Add form. The copies have already drifted apart slightly between classes. I want a single shared set of these helpers that every site's tests use, with the Site004 part 2 tests moved onto them, and every test still checking exactly what it checks today.

Right now Site004Part2Tests defines its own private Shared helpers. Unique returns eight hex digits of a Guid, and callers glue their prefix in front. Range and Column take a Site and regex its Html; Column accepts an optional grid tag and HtmlDecodes each cell. NewProduct inserts a product and looks up its ID. EditRecord takes a page name, prepends Root, opens the form view through the index link and presses Edit. Save posts the form's Save with the given fields. The Sample21b tests repeat the Get plus the Dorrimex1FormAddG post inline. Cleanup and name checks are done with raw Site.Scalar SQL.

The same helpers are repeated in Site003Tests and Site001Tests, and the copies already differ. Site003's Column matches "cell_\d+_" with no elrenex tag and does no decoding. Site001's LastEvents returns an array taken with Skip. Site003's NewProduct goes through Sample12's Add form and does not insert directly. This drift is what I want to end. Helpers that read the current page belong on Site as instance methods: Range, Column, Save, OpenAddForm. Helpers that build fresh state or touch the database become Shared members of Site: Unique with an optional prefix, NewProduct, EditRecord, ProductId, ProductName and DeleteProduct.

EditRecord has to take a full URL rather than a page name, because Root differs per site. Callers here therefore pass Root & "Sample19.aspx" and so on. Unique takes the prefix itself, so "T" & Unique() becomes Unique("T"), which produces the same string shape. OpenAddForm does exactly the Get plus AddG post the Sample21b tests do inline, so those tests lose nothing by using it.

Some edge cases need care. The shared Column is the Site004 version, with the "elrenex" & tag prefix and HtmlDecode, so every call here keeps its meaning. That includes Column(s, 4, 2) becoming s.Column(4, 2) for the second grid. The shared NewProduct also sets UnitPrice and UnitsInStock, defaulting to 1 and 0, where the old insert left them to the database. Nothing in this file reads price or stock, so the Site004 assertions should not move, but I should look for tests that assume a null price. Sample25 still checks "12|1|2" from QuantityPerUnit, SupplierID and CategoryID. It relies on NewProduct writing '6' for QuantityPerUnit, and the shared version still does. Site003 keeps its form-based add as a private AddProduct, because it exercises Sample12's form on purpose. The old NewProduct-by-form name would otherwise shadow the shared one. Its loose Column becomes the stricter shared one, and I need to confirm Site003's grid cells actually carry the elrenex1 prefix. Site001's LastEvents becomes Events(last), which returns a List instead of an array. Assert.Equal on sequences should still compare element-wise, but it is worth checking.

Beyond this file, Site gains the new members, and Site001 and Site003 drop their copies. Any other test class with private duplicates probably wants the same treatment. The Count summary on Site also wrongly says it returns grid cells, so I am correcting it while I am there. The file-level Label, NewEmployee and Employee helpers stay local, since they are Site004-specific.

For testing, the existing suite is the check. Each test keeps its assertions, so any failure after the move points at a helper whose behaviour changed. The things most worth confirming are the range strings after paging in Sample31 and the decoded column texts in the filter tests. Save producing "[Record saved ok]" on the edited rows, and DeleteProduct really removing the rows it is given, matter just as much.